The method that adds an entry to the suggestion popup is hard to read. It assigns through a leftover alias in an extra brace block, declares a placeholder result variable, and returns through it. I want the method to read plainly while keeping exactly the same behaviour. That includes entry width, click wiring, the list layout call and the popup height calculation.

Today the method creates a listItem2 and sets its Width to the popup's width. It then opens a bare block in which withBlock aliases goodsitem. Through withBlock it sets str, calls setText(title), attaches event1 to MouseClick, adds the item to DSkinListBox3 and calls LayoutContent. It sets Height to checked(Items.Count * Items[0].Height + 22), copies withBlock into listviewitem, which was initialised to default(listItem2), and returns that. The alias, the extra block and listviewitem add nothing. They all point to the same object that goodsitem already holds.

I will operate on goodsitem directly and return it. The order of the statements stays the same, and so do the checked overflow behaviour and the Items[0] access, which is always valid because an item has just been added. Other files get similar cleanups: counting loops written directly, null returned instead of default(Object), and intermediate bools inlined. There is no edge-case change. A test should confirm that the returned item is the one added, with str and its text set, and that Height equals count times the first item's height plus 22.